The private field in the generic Item class that holds the level badge is named `itemlevel`, all lowercase. Every other field in the class is camelCase, and the type is `ItemLevel`, so the name reads as a typo. Similar naming cleanups are being made across the project. The field should follow the usual camelCase convention, with no change in behaviour.

Today `Item<T>` declares a private `itemlevel` field of type `ItemLevel`. When `level` is greater than zero, it instantiates `RadishManager.Instance.itemLevelPrefab` into that field, initializes it, and parents it to the item while keeping its position as the local position. When the item is triggered, it disables the collider and hides the badge, but only if the field is set. Level 0 never creates a badge, so the null check guards that case. The only problem is the casing, which breaks camelCase and looks like a slip next to the type name.

I am renaming it to `itemLevel` and updating every use in this file. The field is private and has no `[SerializeField]` or `[Header]` attribute, so Unity does not serialize it. That means no scene or prefab data depends on the old name and no `FormerlySerializedAs` is needed. Derived item classes probably cannot reach it either, but a quick search is worth doing. There is nothing new to test. Items at level 0 and at level 1 or higher should still show and hide the badge as before.